Bulk-setting a selling price across a product's size/colour variants lets a variant end up priced above its MRP. Other price edits presumably reject that. The bulk path should refuse the whole update with a clear 400 error instead of saving prices above MRP.

Today the bulk variant price path in VariantService collects the matching children in `hit`. It reads `PricesIncludeTax` from tenant settings and assigns each child `TaxBasis.ToShopBasis(price, k.TaxRate, basis, includeTax)` without checking it against the child's `Mrp`. Each child has its own tax rate, so the same input price can land above MRP on some variants and not on others. I want to check every child before any assignment, using the same converted value that will be stored. Then the request either applies to all children or fails with "Selling price cannot exceed MRP." and changes nothing.

Comparing the raw input price to MRP would be wrong, because the stored value depends on basis and tax. Children with no MRP, or an MRP of zero or less, will be skipped by an `is > 0` pattern. A price exactly equal to MRP stays allowed. Tests should cover one child with a higher tax rate breaking MRP, which must reject and leave all prices untouched. They should also cover the equal-to-MRP case and a child with null MRP.